The client service class has several methods whose parameter and local variable names are cryptic or unidiomatic. There is a leading-underscore parameter `_parentPath` in CreateFile, a one-letter dictionary `m` in GetMountInofos, a list `l` in the upload-list method, and a loop variable `i` that holds drive-letter strings. These names make the code harder to read and review, and they clash with the naming used elsewhere. I want them renamed to descriptive names. The rename must not change behaviour, public signatures apart from parameter names, or the values returned to callers.

Right now CreateFile takes `_parentPath`, which looks like a private field even though it is a parameter. It passes that value straight into `CreateFileRequest.ParentPath`. GetMountInofos fills a `Dictionary<int, MountInfo>` called `m` keyed by a running index and returns it. The upload-list method fills a `List<CloudDriveFileUploadInfo>` called `l` and returns it as the last element of a tuple. The drive-letter method loops with `i` over strings and adds `i[0]` to the result. None of these is wrong. The names just hide what the values are, and `l` is easy to misread as `1`.

I'll rename them to match what they hold: `parentPath`, `mountInfos`, `uploadInfos`, `letter`. Other files in this cleanup follow the same idea, replacing `dr`, `ft`, `v`, `i`, `sh` and `x1`/`y1` with full words. Staying consistent with that matters more here than any cleverness. I could also fix the misspelled method name GetMountInofos, but that renames a public member and forces call-site changes elsewhere. I'll keep this to locals and parameters. The `i` loop variable in the upload-list method also stays, because it is scoped tightly and only used for member access. Renaming it is optional.

Edge cases: renaming a parameter can break callers that use named arguments, such as `CreateFile(_parentPath: ...)`. I still need to search the project for that, and it is probably absent. The drive-letter loop keeps its existing behaviour, including the comment that an empty string throws IndexOutOfRangeException. The rename leaves that untouched. I also need to make sure the new local names don't shadow fields or other locals in these methods. `mountInfos` and `uploadInfos` should be unique, but it needs a quick check.

No new behaviour means no new tests are strictly needed. Any existing tests for these methods should still pass unchanged. If I want to pin something down, it would be that GetMountInofos still returns entries indexed from 0 upward in source order, that the upload-list tuple still carries the mapped items, and that CreateFile still forwards the parent path and name into the request.